The backstage controls no longer build, because the libraries they depend on have moved to new namespaces. Types that used to live in Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations now live elsewhere. The controls should compile and behave as before against the reorganised libraries.

This control imports Lanvoza.Controls, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.CoreService. When the afficheId query-string value is missing, it throws the fully qualified Lanvoza.CoreService.ResourceNotFoundException. Otherwise it turns the value into an int with Globals.SafeInt and a default of 0. Button and control types have moved to Lanvoza.Web.Controls. The service, security and enumeration types have all been merged into Lanvoza.SystemServices. None of the old names resolve any more.

I am mapping each old import to its new namespace one for one, and doing the same in every sibling backstage control. This keeps the edit mechanical and easy to review across many files. Three of the old imports now point to the same namespace, so the file ends up with the Lanvoza.SystemServices directive repeated. That is redundant, the compiler warns about it, and it can be tidied up. The fully qualified throw also has to become Lanvoza.SystemServices.ResourceNotFoundException. Any code that catches the old exception type probably needs the same update, and that still needs a look.

A clean build is the main check. A test should also confirm that a request without afficheId still raises the not-found exception.